The ToString overrides in the data-source dialog handler classes pass `this` to `ObjectImpl.jloToString` through a redundant `(System.Object)` cast. The same needless cast appears in similar clone, getClass and ToString calls across the codebase. It adds noise and makes these boilerplate methods harder to read. The calls should read cleanly, with no change in behaviour.

Each nested handler class in this file overrides ToString to return `com.ms.vjsharp.lang.ObjectImpl.jloToString((System.Object)this)`. The first one carries a comment noting that the result is a Java-style class name plus hash text, not a description of the handler. Every class converts implicitly to System.Object, and jloToString is already called with an object argument here, so the explicit cast is probably just clutter. Dropping it should bind to the same method and give the same string. Only if jloToString has another overload that could take these handler types more directly would the choice change, so I still need to check its overloads before calling this purely cosmetic.

I'm removing the cast in all four ToString overrides in this file and leaving the JavaFlags attributes and the comment alone. The same cleanup goes through other files: `clone(this)` inside the MemberwiseClone overrides and `getClass(constr)`/`getClass(value)` in null checks. Changing the helpers or the method bodies is out of scope. A test only needs the build to pass and ToString on a handler instance to keep returning the same Java-style text as before.